The lookup dialog can open on a tab it does not show. This happens when the initial expression is a parameter token but only the list tab is enabled, or is a drill source while the drill tab is hidden. In those cases the dialog is blank or wrong. It should always open on a visible tab, and that tab should be filled.

In the same way, when only the parameter tab is shown, the parameter names should appear straight away rather than leaving an empty page.

Today GetInitialType picks Parameters whenever ExpressionTokens.GetParameterName finds a parameter token. It picks DrillTo whenever IsDrillSource is true, and in neither case does it check whether that tab is shown at all. The initialisation switch then acts on that choice. Only the default branch calls PopulatePage, and it always passes m_tabPageList. That explains both symptoms. With "{@Cust}" and just the list tab, the dialog is treated as a parameter dialog and the list is never filled. With only the parameter tab shown, the first visible page is the parameter page, and Selecting never fires for index 0, so the page stays empty.

I'll gate each priority check on ShowParameters and ShowDrillTo respectively. I'll also move the PopulatePage call out of the default branch, after the switch, so that it fills m_tabControl.SelectedTab, whichever remaining tab sits at index 0. I should probably check that PopulatePage handles each page type, and that the Parameters and DrillTo branches don't already fill their page themselves, since that would load it twice.

A test should cover both cases. A parameter token with only the list tab shown should list the rows "E" and "W". A plain literal with DialogStyle set to Parameters should show "Cust" in m_names on the selected tab.